The ROI channel calculator in the quantification tools has no automated coverage. Nothing checks that choosing it in the calculation selection opens its dialog on the Calculators page of the main quantification tab control, or that Calculate really divides one ROI's channel stack profile by another's. We also need to cover the case where the denominator ROI contains no image pixels: the result should be 0, not a division-by-zero failure. Finally, the selection list should still label the ratio imaging entry as unlicensed when no licence is present. A regression test for all of this is wanted.

The test class already has helpers for this kind of check. Tool switches the quantify tool. Dimension and Profile set up the stack profile. Show displays an image with ROIs. Values turns a result graph into numbers. What nothing exercises yet is the ROI channel calculator. Its only way in is through the GUI: the calculation selection's combo box picks it, and its dialog has four combo boxes (CB_ZA, CB_ZB, CB_NA, CB_NB) and a ButtonCalculate. So the test has to drive the controls the way a user would, not call a logic method directly.

For the data I want values I can check by hand. The image is 10 by 8 with 3 z planes and 2 channels. Channel 0 is 40*(z+1), which gives 40, 80 and 120. Channel 1 is 10*(z+1)+10, which gives 20, 30 and 40. Along z the ratio is 2, 2.67 and 3, with 2.67 assuming Values rounds to two places the way the other tests expect. The first ROI is a polygon inside the image. The second is a rectangle from 20 to 24, which lies fully outside a 10 by 8 image, so it has no pixels. Dividing by it must give zeros, and that pins down the empty-denominator guard. I set the z dimension, the profile and the stack profile tool before calculating so that stack profile results exist.

Driving the GUI takes a few steps. The calculation selection module sits under the registered control "TabPageQuantifyTools", and ProcessTools.Find locates it. Its combo box m_ComboBoxCalculatorSelection is private, so I read it through reflection. That beats widening the module's API just for a test. While I have it, I check that entry 2 ends with "  NO LICENSE", because the test environment has no ratio imaging licence. Selecting index 1 brings up the ROI channel calculator. The dialog lives under "TabControlQuantifyMain". I walk up its parents to the enclosing TabPage and select it, because a user would be looking at that page and the controls may only behave correctly once it is shown. Then I pick numerator and denominator by their item names, "Channel 1/ROI1" and so on, set both B boxes to index 0, and click Calculate.

The result comes back asynchronously, so I pump until a stack profile QuantificationResults holds a "ROI_Channel_Calculator" entry whose IGraph has a non-zero Count. Then I hand that entry to Values. One thing to confirm: the second Calculate call could pick up the graph left by the first call if results accumulate and are not replaced. Since the loop keeps the last match, that probably works, but I should check how the calculator stores its output.

Cleanup matters because the tests share one running application. In a finally block I reset QuantifyEntries.CurrentCalculator to EROIChannelCalculatorType.eNone and call SubjectManager.Update. That way a failed assertion does not leave the calculator active for later tests. At the end I assert that ProcessTools.TakeErrors is empty, which catches exceptions the GUI swallowed and logged.

To sum up, the test pins down four things. The selection labels the unlicensed ratio entry. Choosing index 1 puts the calculator dialog on the main tab control. Channel 1 over channel 2 in the same ROI gives {2, 2.67, 3}. A pixel-free denominator gives {0, 0, 0} with no logged errors. No production code needs to change for this.